In the receive path, after the big-endian length prefix is read, the per-message receive state is held in a variable called `state2`. The name says nothing about its role and sits next to `state`, which makes the callback harder to follow. It should be named for what it holds. Behavior must not change.

Right now the length-prefix branch decodes the message length from `state.ReceivedBytes` with `bigEndianBytesToInt`. It then builds a new `MessageStateObject` on the same socket with that length and starts `this.socket.BeginReceive`. That call passes the object's buffer, the received count, the remaining count, `receivedMessageCallback`, and the object itself as the async state. The local is called `state2`, which reads as a second copy of `state` rather than the buffer for the message body.

I'm renaming it to `messageState` and updating the four places that use it in that call. It is a local, so nothing outside this block refers to it. The arguments, flags and callback stay exactly the same. This is purely a rename, so no new test is needed. Existing tests of length-prefixed framing should still pass.